Some local variable names in the data request module are misleading or inconsistent. In the stdin/argument dispatch loop, the request line is held in a variable called `test`, and the resolved class is called `thisRef`. Similar names turn up elsewhere (`test` for JSON strings, `st_dte`, `LST_DAT`, `_ser`). I'd like them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `initApi`, each request line comes from `Console.ReadLine()` when there are no args, or from `args[0]` otherwise. The same variable holds the raw line, is then overwritten with the `encode.b64decode` result, is split on '~', appears in the catch's error message, and serves as the loop's end-of-input check (`while (test != null)`). Calling it `test` suggests scaffolding rather than the actual request, so I'll rename it `line`. `thisRef` holds a `Type` found by name, so `classType` describes it better. This is a pure rename. All uses stay in the method, and the reflection call, the `SHARED AGAIN` use command and the loop structure keep their current behaviour. I'm not changing that the decoded value replaces the raw one, because the error message relies on whatever the variable holds at that moment.

The same cleanup applies to the other files so naming matches across the module. In the JSON builders `test` becomes `json`, `_ser` becomes `js`, and the misspelled `st_dte` and shouty `LST_DAT` become `st_date` and `stDate`. I need to rename every use within each scope, including the comparisons and `Math.Min` calls, to avoid leaving a reference to an old name. A build catches any miss. No behavioural test is needed beyond checking that an existing request still dispatches and that a malformed one still prints the same "Error Message :" text.